Several methods in this communication class use throwaway local names such as tempList1, tempstr2, str1, str2, sp1, item1, count1, len1–len3, arry1 and localVersion1. Those names say nothing about what the values hold. Examples are the QRY reply rebuilding, +PROBE parsing, the independent serial-port writes, version extraction, OTA header stripping and version comparison. This makes the reply-parsing and version logic hard to follow and easy to misread when changing it. I want these locals to have names that describe their contents. Every method must behave exactly as it does today.

The code does what it should, but the local names hide its intent. In the QRY reply handling, read_command is split on '+'. The pieces that contain "QRY" and "$" are collected into tempList1. Each of those is split on '$' into tempstr2, and the surviving "+QRY" fragments are re-terminated into tempList2, which is joined back into read_command. Knowing that the first list holds QRY records and the second holds the rebuilt records is essential to following the comment's example, "+QRY:A,1$OK+QRY:B,2$" becoming "+QRY:A,1$+QRY:B,2$". The current names make the reader rediscover that. So I rename them to qryRecords, rebuiltRecords, plusParts, dollarParts and part.

The +PROBE parser has the same problem. str1 is progressively cut down to the probe payload, while str2 is an untouched copy kept only for the error log. Renaming them probeText and receivedText makes the log line say what it prints. The third terminator check calls Substring with recv_str.IndexOf rather than the local's IndexOf. At that point both strings hold the same value, so the result is identical. I leave that argument alone so the rename stays purely mechanical.

Elsewhere the fixes are small and local:
- In the two independent write methods, sp1 becomes independentPort, which matches the "Independently" wording in their log messages.
- The SW/HW loop variable item1 is really a line of the reply, so it becomes line. The ReadSw/ReadHw helpers' str1 array becomes lines.
- In both OTA header-stripping spots, count1 is the byte count left after removing the header, so it becomes bodyLength. In the transfer path that value also feeds transfer_file_length.
- In the version verification, len1, len2 and len3 are not lengths at all. They are IndexOf results for 'R', 'A' and 'V', so they become rIndex, aIndex and vIndex. The reply text str1 becomes replyText.
- In CheckVer, arry1 and arry2 become localFields and releaseFields. The dotted strings built before calling CheckVer become localDottedVersion and deviceDottedVersion.

I considered going further, for example extracting the QRY rebuilding into a helper or tidying the repeated Substring/IndexOf calls in the probe parser. I decided against it. Any structural change risks altering the parsing of device replies, and that code is fragile and probably tested mainly against real hardware. A rename-only change is easy to review line for line and cannot change behaviour, provided each new name is unique in its scope.

That scoping is the main thing to check. Each new name must not shadow or collide with an existing local or field in the same method. Examples are part inside the nested loop, line in the SW/HW loop, and lines and bodyLength in their methods. index, start and apkStr already exist and stay as they are. Every use site must be updated, including the format arguments in Uart_SaveErrorLog and Uart_SaveInfoLog and the catch blocks that refer to the port after a failed open. The compiler will catch any missed reference. All of these are locals, so nothing outside the file depends on them. The format strings and log text themselves stay unchanged.

For tests, the goal is to pin the current behaviour so the rename is provably neutral:
- The QRY rebuild example from the comment, plus the case where nothing survives and read_command passes through unchanged.
- A +PROBE reply terminated by each of "$\r\n", "$\n" and "$\r".
- SW/HW extraction from a multi-line reply.
- Header stripping leaving exactly the body bytes.
- The "_R…V" version extraction producing the first CRLF-delimited segment.
- CheckVer comparing dotted versions field by field.